The conversion from RGB to LAB in LABColor produces slightly wrong values for mid-tone and bright colors. The sRGB linearization does not match the standard curve. Color distances and comparisons built on LAB values should agree with standard sRGB-to-LAB references.

Before mixing channels into XYZ, the code removes the sRGB transfer curve from each channel. It tests each channel against 0.04045. At or below that, it divides by 12.92. Above it, it computes ((c + 0.055) / 1.055) raised to 2.2. The standard sRGB inverse companding uses 2.4 in that piecewise form. The 2.2 value is the approximate overall gamma you get when you fit one pure power curve to the whole range. Mixing the two gives a curve that is too high in the power segment, and it no longer meets the linear segment at the threshold. That skews the linear RGB, and so XYZ and every LAB value downstream.

The fix is to change the exponent to 2.4 for vR, vG and vB. I am not switching to a pure 2.2 power curve, because the threshold and the linear segment are already written for the exact piecewise definition. The XYZ matrix stays as it is. A test should check known sRGB colors against reference LAB values: white should give L close to 100, and a mid gray such as 0.5 should give L close to 53.4. A second test should check that linearization is continuous at 0.04045.